A sale in progress cannot record who it is for. There is no place to hold an account customer or a loyalty contact, and no way to mark the next item as a return. Other sale code needs all three to identify the buyer and to handle returns.

The transaction class in the Pos.Transactions namespace holds a TransactionCalculator, sale lines and income/expense lines. It has nothing for the party the sale is made for. The Customer and MemberContact types are new, and the CustomerRepository can now load a Customer by id, so the transaction needs properties to keep them on. I am adding Customer and LoyaltyContact as plain settable properties. I also add a ReturnNextSaleLine flag, because the next line added has to know it is a return.

One rule needs writing down. When both a customer and a loyalty contact are set, the account customer wins, and I am putting that in the doc comment. A contact the back office doesn't know yet is an UnknownMemberContact. It is still a MemberContact, so LoyaltyContact can hold it with no extra field. Code that adds lines probably has to read ReturnNextSaleLine and clear it afterwards, and I still need to check where that happens. Tests should check that each property round-trips and that the flag is off when a transaction is first created.